The code that queues per-unit jobs onto the thread pool is hard to read because of vague or misspelled names. The wrapper handed to each job exposes its unit under a meaningless property name. The result of clearing the staging table before dispatch sits in a throwaway-looking variable, so the check that guards dispatching says nothing. The trimmed unit code passed to password decoding is misspelled. I want these renamed to say what they hold, with no change in behaviour, so the dispatch and connection-building path is easier to follow and maintain.

Right now `DataInfo` wraps one `Unit` in a property called `XData`. The dispatch loop fills it for each entry in `_UnitList` and queues `JobsTask` with it, and `JobsTask` casts the state object back and reads `XData`. Before the loop, the return value of `KosongkanXXPNM_STG_PASST()` goes into `varx`, and units are dispatched only when that value is not zero. The name hides that this is the outcome of emptying the staging table. Inside `JobsTask`, the trimmed `KodeUnit` is stored in `vKodekUnit`, which is a typo, and passed by ref to `DecodeDBase` together with `vPswUnit`.

I'll rename the property to `Unit`, the variable to `varTruncate`, and the local to `vKodeUnit`. A property named the same as its type is normal in C#. Inside `DataInfo`, the `Unit _Unit;` field declaration still refers to the type, and the property body reads and writes the backing field, so nothing becomes ambiguous. Keeping the `_Unit` backing field and the `!= 0` condition exactly as they are keeps the behaviour unchanged. The local is passed by ref to `DecodeDBase`, so I need to rename both its declaration and the call argument together.

The usages I'm touching all sit in this file: the assignment in the loop, the cast in `JobsTask`, and the condition. I should still search the project for any other reader of `DataInfo.XData` before relying on that. There's no new logic to test. The check is that the project builds, and that a run still clears the staging table, dispatches one job per unit when the result is non-zero, and builds each connection string with the decoded password as before.